When a purchasing group (ICSPURCHUG) is edited in one WorkPoint, the save also rewrites every other WorkPoint's row that has the same old PURCHUGCODE. Edits should change only the record belonging to the current WorkPoint, so sites sharing a code keep their own data.

The save builds one IF NOT EXISTS … ELSE statement. The existence check looks for PURCHUGCODE=@PURCHUGCODEOld and WorkPoint=@WorkPoint, so the insert-or-update decision is scoped to a single WorkPoint. The UPDATE branch, though, filters only on PURCHUGCODE=@PURCHUGCODEOld. Any other WorkPoint holding a row with that code gets its PURCHUGNAME, PURCHUGCONECT and PURCHUGCODE overwritten too. The existing comment already describes this mismatch.

The fix is to add and WorkPoint=@WorkPoint to the UPDATE's WHERE clause so it matches the existence test. @WorkPoint is already passed for the check, so I probably need no new parameter, though I should confirm it is in the parameter array. Doing the per-WorkPoint filtering in C# or issuing separate statements would only add round trips. I'll rewrite the comment to say both parts are scoped. A test should seed two WorkPoints with the same code, edit one, and assert the other row is unchanged.